The Azure connector's error helpers format their messages through extension-method calls on strings, on collections of property names and on exceptions. The shared formatting and exception helpers they rely on are no longer going to be exposed as extensions. That breaks this code and hides where the logic lives. The connector should build exactly the same messages as before: the same templates, arguments, argument order, culture and HRESULT. It should call the shared helpers in the way they are now offered. User-visible error text and error codes must not change.

Right now this part of the connector builds its error text in several ways. One is calls like `DirectoryStrings.SomeTemplate.FormatMessage(args)`, another is `propertyDisplayNames.ElementAt(0).EnclosePropertyName(false)` and `propertyDisplayNames.FormatItemsWithAndTemplate(true)`, and a third is `e.ExtractHResult()` when it throws a `DirectoryComException`. All of these read as instance methods on strings, enumerables and exceptions. They are really extension methods defined in shared helper classes: `FormattedMessageUtils` for the property-name formatting and `ExceptionHelper` for `FormatMessage` and `ExtractHResult`.

The need comes from the shared side. Those helpers are being changed so they are called as ordinary static methods instead of as extensions. Other files in the project are moving the same way, and every call site that leans on extension syntax has to follow, or it stops compiling. Explicit calls also make clear which class does the formatting, which is useful when a message turns out wrong.

I'll rewrite each call into its static form. The receiver becomes the first argument and the rest keep their order, so `ExceptionHelper.FormatMessage(DirectoryStrings.ErrorNotAvailableInAzureDomainUserTemplate, objectName, domainName)`. The order matters here because a comment in this code says the parameter order for the error must be target item then location. The on-prem/synced variants take `dnObjectName, objObjectName, objDomainName` in that order, and I have to keep it that way. One option would be to keep the extension syntax and just add a `using` for whatever namespace the helpers move to. That only works if the `this` modifier stays, and the point of the shared change is to stop the extension style. Another option would be to inline `string.Format` everywhere. That would copy whatever culture handling and enclosing rules the helpers apply, and risk drifting from them. Direct static calls keep one source of truth.

A few cases need care. In the multiple-properties path the direct `string.Format(CultureInfo.CurrentCulture, …)` wrapper stays as it is; only the inner argument calls change. The single-property path still takes `ElementAt(0)` and passes `false` to `EnclosePropertyName`. The "adm-ManagedByList" branch still uses the owners template with only `e.Message`. The other branch still resolves `propDisplayName` through `PropertyNameHelper.GetDisplayName` before enclosing it. The thrown exception still keeps `e` as the inner exception, and its HRESULT still comes from the same helper logic. The final else branches for unknown object types keep their generic templates.

The rest of the connector, and probably other connectors, will need the same sweep. That covers any other use of `FormatMessage`, `EnclosePropertyName`, `FormatItemsWithAndTemplate` or `ExtractHResult` as extensions. I still need to search the solution for them instead of assuming this file is the only consumer. I also need to confirm that the static signatures match the old extension parameter order exactly, especially the boolean flags.

Tests should pin the exact message strings for each branch: user and group and the fallback for the Azure-domain case, the four user/group combinations plus the fallback for the synced case, a single versus several property names, and the owners list versus an ordinary property. They should also check that the thrown `DirectoryComException` carries the HRESULT taken from the original exception and wraps it as the inner exception. Comparing against the strings the current code produces is the simplest way to show nothing visible changed.